The ticket form in Carvao.Fronteira has two problems. It disposes its form component through a cast to Brabevex.BrabevexObject. It also shows the badge (crachá) grid in LIST mode, unlike comparable grids. The form should release its component without depending on that base type. The badge grid should show in normal grid mode so users see the badges the way other screens show them.

Today Dispose releases componBrabevexFrm by casting it with "as Brabevex.BrabevexObject" and calling Dispose. That ties teardown to a specific framework base class. If the component's type doesn't derive from BrabevexObject, the "as" yields null and the call throws instead of disposing. The new search and parameter forms simply call Dispose on their form component. Here I'll cast to System.IDisposable, which states the real requirement. The existing null check and the reset to null stay as they are. It's worth checking that the component's type implements IDisposable. Otherwise the explicit cast fails at runtime rather than silently skipping.

The badge grid componDgCrachas is set to GRID_TYPE.LIST. I want GRID_TYPE.NORMAL. Nothing else about it changes: container, label, grid control and the ExpandProvider to FrmCrachaTicket with its TicketCarvao filter all stay. A test should open and close the form without errors and confirm the badge grid renders in normal mode and still expands to the badge form.